The fight code names NPC types with words the shared NPC type enum lacks, such as SIMPLE_GUY, BOSS_BEAR and AXE_KILLER, so it does not build against it. Those names should work and mean the existing types, without moving any values the spawn data relies on.

The NPC type enum today runs from Basic_NPC to No_Type. The spawn data and the TypePercentages arrays are indexed by that order, and nothing checks the bounds. The fight uses its own names for the same types, and some types exist only in the fight. Renaming the members would break every current user. So I keep the original members and add each fight name as an alias set equal to its existing member, for example BASE and SIMPLE_GUY both equal Basic_NPC. The types only the fight places, SIMPLE_GIRL through NPC_FIGHTER, go last, after the alias for No_Type. C# numbers them from No_Type plus one, so no existing value shifts. The axis, animation event and starting block enums get the same alias treatment.

There are edge cases. The fight-only values lie past No_Type, so any array sized to the original count probably cannot be indexed with them. Those lookups need a look. Enum.GetValues now returns duplicates, and ToString on a shared value may print either name, so any code that counts, parses or prints these names needs a check too. A test should pin each alias to its original value, show that Basic_NPC through No_Type keep their numbers, and show that the fight-only types sort after No_Type.